The grid's column and card resizing and the column-set layout surface each track a resize drag with their own private state, and the grid's description of that state's fields is misleading. I want both to share one internal resize-state type whose field documentation matches how the fields are actually used.

The grid class keeps its resize drag in the field chl, typed as the private nested struct ResizeState with four ints a through d. Its comment says b is the resize guide, c the start width and d the start x. How the drag code actually uses these fields probably doesn't match that: b and c look like the lowest and highest x the resize line may reach, and d like the x of the line currently drawn, with -1 meaning nothing is drawn. The column-set layout surface probably needs the same four-value state, so a private nested type is the wrong home. Instead of copying it into the surface, I'll move it to a single internal struct in the Internal namespace, keep the field names a through d so the grid's uses of chl compile unchanged, and document the real meanings.

Retyping chl and removing the nested ResizeState are the only changes the grid needs. The layout surface code still needs a look, to switch it to the shared struct and check it treats -1 in d the same way. A test should pin down that column and card resizing behave exactly as before. It should also check that the guide line is erased only when d is not -1, and that it stays clamped between b and c.